When I build a constant list with an empty or non-numeric count, nothing happens. The list just stays as it was, and nothing tells me why. I want a visible warning explaining the bad input, with the existing list still left untouched.

In the constant-list branch, the count text goes through int.Parse. An empty or non-numeric value throws, and an empty catch (Exception) swallows it. Because the exception fires before the new array is built or saveListToArray runs, the old list survives, which is the behaviour we want to keep. The only problem is that the failure is silent. Constant lists also get no prefix or suffix, and that part is unaffected.

I'll capture the exception in the catch and show ex.Message in a MessageBox titled "List Error" with an OK button and a warning icon. I'm not switching to int.TryParse with a custom message, because the catch already covers every failure in the block and the parse message is descriptive enough. I'll update the comment to say the error is shown. The constant-list test should expect a "List Error" modal to appear, close it, and assert the list still has 3 items. I'll rename the test to say it warns rather than ignores.